The app test class has a test meant to check that a form saved from a template reaches the server. It does not drive the app's own save. It posts the completed form itself through a page fetch, then polls the server's state file for up to 90 seconds. That makes the suite slow and possibly flaky while proving little about the app. This misleading test should go.

NewFormSavedFromATemplate_GoesUpToTheServer selects a project, opens the Create menu and taps the Site Inspection template. It then builds the completed form JSON by hand and sends it with "fetch post /forms/-1". The comment admits the reason: the app's menu item only clicks the page's button. After that the test reads state.json from _server.DataDir in a SpinWait.SpinUntil loop, with a 90-second timeout, until a record named "Crane base check" appears, and checks template_id 31. So the part that matters, the save itself, is the test's own request and not app behaviour. The only real check is that some upload happens within a large time window. That window makes a failing run very slow and the result depends on timing.

I am deleting the test rather than reworking it. A proper version would need a way to trigger the page's save button through the device, which probably does not exist yet and belongs in separate work. The neighbouring test that lists forms and checks names stays as it is. Once the test is gone, nothing in the file uses System.Threading or the plain Newtonsoft.Json namespace. SpinWait and Formatting were only used here, so those usings go. Newtonsoft.Json.Linq stays because JArray is still used.